Disposing any DatabaseManager closes the connection that every manager shares, so other open managers start failing. Separately, the data factory's connection-info query breaks when the factory is given a connection with an open transaction, even though the factory accepts one. Both should work: managers should keep a working connection until the last one is disposed, and factory queries should run inside the supplied transaction.

Right now each DatabaseManager builds its DatabaseFactory on ConnectionManager.Current.getConnection() with the ownership flag set to true. Its Dispose also calls ConnectionManager.Current.Dispose(), so one short-lived manager pulls the connection out from under any other manager still in use. I'm changing the manager to pass false, so its factory leaves the shared connection alone. A static count of undisposed managers then lets only the last Dispose drop the shared connection. The next manager reconnects with whatever settings are current at that point. In the data factory, the SqlDataAdapter's select command never gets _sqlTrans. SqlClient rejects a command on a connection that has a pending local transaction unless the command is enlisted in it, so the adapter's command needs that transaction assigned.

The tests should pin both points. In the connection-info test, I create and immediately dispose a second DatabaseManager inside the first one's using block, then query. That query must still return the single own row with login "sa" and database "master". The paging test should stop borrowing the shared connection. Instead it opens its own connection with createNewConnection, begins a transaction, and hands both to a factory that owns them. It then asserts that GetDatabaseConnectionInfos(1) returns rows, which probably holds because the test session itself sits in master. The existing paging and null-result checks run on that same transacted connection.